In the option screen's CheckSoundVolume, the local that decides whether the BGM and Sound slider bars show their "selected" mark is named modulateCenter. The name says nothing about what the value means: 0 normally, 1 while the slider control is pressed, passed straight into SetPositionAndSelectMark. Other GUI screens use the same pattern with equally unhelpful names. The variable should read clearly and consistently across these screens, so that anyone maintaining the slider code can tell at a glance what is being passed. Behaviour must stay the same.

CheckSoundVolume reads each slider's pixelInset, turns its position within m_rectDraggableArea into fPercent, and clamps it: anything below 0.02 becomes 0, anything above 1 becomes 1. It sets an int to 0, or to 1 when IsPress() is true on the control, stores the percent in OptionSetting.g_BGM or g_Sound, and calls SetPositionAndSelectMark with the int and the percent. The int is the select-mark type, not anything about a center or modulation, so modulateCenter is misleading.

I'll rename it iSelectMarkType. That follows the file's prefix convention (fPercent, bChange) and the parameter's role in SetPositionAndSelectMark. An enum or bool would describe the value more precisely, but that means changing the SetPositionAndSelectMark signature and every caller. A rename keeps this purely cosmetic. The sibling screens need the same treatment so the pattern reads the same everywhere: the in-race options screen (num, num2, flag), the rival editor (a), and a few other scratch locals such as in the training result and select panel code.

Nothing functional should move. The clamp bounds, the order of the reset-to-0 versus the clamps in the Sound block, and the bChange comparisons against m_fPercent all stay exactly as they are. Here UpdateSoundParam is still called whether or not bChange is set. The in-race variant only calls it when bChange is true, and that difference stays. A test only needs to confirm the project compiles and that dragging and pressing each slider still updates the bar mark and the stored volume as before.